The CommHigh code that builds communication errors in MergeHWCalibrationData, ReadDisplayedControlboxName, WriteDisplayedControlboxName and UploadAndGenerateDiagnosisData passes bare integer codes to the SCommunicationError constructor. That constructor takes an ECommunicationError, so these calls are probably rejected by the compiler under strict type checking, which blocks the project build. Alongside fixes elsewhere in the project, this file needs to compile cleanly again. Every error must keep exactly the numeric code, source location and line tag it carries today, because callers and logs rely on those values.

Each of these functions builds its error objects the same way. It first creates a success object with code 0 and the file, function and line tag. It replaces that object on failure, for example with -23591 when the merge pattern holds a character other than a digit, "*" or "#", and also when the byte counts do not add up to 56 or a merge part cannot be resolved. Code -23584 is used when either input string is not 112 characters long. The box-name functions use -23299 for an uninitialized box, -23305 and -23304 when wrapping a read or write failure, and -23308 for a failed verification. The diagnosis upload uses -23298 for unsupported device classes and -32768 when no positive image size can be read. Every one of these codes is written as a plain Integer literal.

The constructor's first parameter is an ECommunicationError. With strict conversions on, VB does not silently narrow an Integer to an enum, so each of these calls is probably a compile error. It is the same kind of fix that other files in this change need, such as qualifying enParameterStructureType through ObjectData and passing the extra TrimByteArray arguments. I am only fixing the type mismatch here. The control flow stays as it is.

I will wrap each literal in an explicit CType(..., ECommunicationError). I could instead swap each number for the matching named enum member, which reads better. But I would have to confirm that each member's value is exactly -23591, -23584 and so on. A single wrong guess would quietly change the code a caller sees. The explicit cast keeps the numeric value bit for bit, even if some values have no named member. I also considered an Integer overload on SCommunicationError or relaxing strictness for the file. Both would weaken the type contract for the whole codebase just to avoid touching these call sites, so I am not doing that.

Edge cases: the success value 0 needs the same cast. I should not rely on a literal zero converting implicitly, so every constructor call is treated the same way. The largest-magnitude code, -32768, must still fit the enum's underlying type. It probably does, since the code compiles that way elsewhere, but it is worth a glance. The casts have to reach every constructor overload used here: the one with file, function and line, the one that takes an exception, and the one that wraps an inner SCommunicationError. The one in UploadAndGenerateDiagnosisData also passes retVal. The cast applies only to the first argument and must leave the rest unchanged.

Nothing else in this file needs to change. The tuple returns with enCommunicationErrors values are already strongly typed. The line tags such as 9304, 9338 and 9566 have to stay exactly as they are, because they identify where an error came from. Other places that call SCommunicationError with bare integers probably need the same treatment, so I will search the project for them rather than assume this file is the last one.

A test should pin the numeric codes rather than the syntax. MergeHWCalibrationData should give -23591 for a pattern with an invalid character or with counts that do not sum to 56. It should give -23584 when either data string is not 112 characters, and success with code 0 for a valid pattern. ReadDisplayedControlboxName and WriteDisplayedControlboxName on an uninitialized box should return ErrorControlboxNotInitialized with -23299. If these tests pass and the project builds with strict checking on, the change has done its job.